The grid helpers in the table view models (filter-loading flag, column header lookup, header filter text and numeric filter type, filter rebuild, selected-record retrieval) are called as if they were members of DataGrid, columns and headers. We want every call to name the helper class that owns it, so the code stops relying on extension-method lookup. Behaviour must stay exactly the same.

When the base table view model restores saved filters, it calls dataGrid.SetIsFilterLoading(true). For each entry in filterCollection it gets the header through column.Key.GetColumnHeader() and writes FilterText and NumericFilterType onto that header. It then clears the flag. Later, once the header texts and IsFiltered are set, it calls _tableControl.DataGrid.CreateFilter(). All of these read as instance calls, yet they are static helpers in DataGridExtension, DataGridColumnExtension and DataGridColumnHeaderExtension. Those helpers are probably being turned into plain static methods, or their resolution is becoming ambiguous. Either way, the member-style calls would stop compiling or become unclear, so I'll call each helper through its class with the target as the first argument.

The order is what matters. The loading flag has to go up before any header is written and come down only after the loop. CreateFilter has to run after IsFiltered is assigned, or the rebuilt filter misses the loaded values. I'm keeping both orderings exactly as they are and changing only how each call is written. The same rewrite applies to GetSelectedRecords in the executed alerts, active alerts, notifications and listings table view models. The accounts table is also moving to a TablesWidgetConfig reference through a new using, which still needs a look to confirm it resolves to the same config object as App.TablesWidgetConfig did. A test should restore a saved filter set and check three things: each header gets its text and numeric type, the loading flag ends false, and the filter reflects those values.